The DAQmx plug-in's tests do not check how a C Series module gets its slot connector. A placed NI 9401 module should expose a single "cSeries" connector whose one port is of the CompactDAQ kind. Otherwise a wrong connector definition could go unnoticed and the module would not fit a CompactDAQ chassis.

This test class already instantiates DAQmx catalog items through a facade built by CreateSystemModel and checks values such as DigitalPowerUpStates. Nothing yet checks the structure of what the catalog item places. A C Series module should take its slot connector from the CompactDAQ connector definition, so if that link breaks, the module could end up with no connector, two connectors, or a port of the wrong kind. None of those cases would fail today.

I'm adding a fact that places NI9401_7165CatalogItem in a user transaction, the same way the other tests here do, and commits it. It then asserts that there is exactly one subprocess named "cSeries" and that this subprocess has exactly one port whose Kind.IsKind(CompactDAQKind.Name) is true. Using Assert.Single for both the connector and the port checks the counts as well as the kind. The composition catalog may need to include the assembly that defines CompactDAQKind, which still needs a look in CreateSystemModel.